The drive-wipe test runs as root, so a folder with mode 000 is still readable and the test cannot show what happens when the wiper meets a folder it may not list, such as "System Volume Information". We need test code to run as an ordinary user would, so that this case is covered and the wiper is shown to keep such a folder and wipe the rest.

The test helper class can already run shell commands and check their exit codes, but the test process keeps root's rights, and CAP_DAC_OVERRIDE and CAP_DAC_READ_SEARCH ignore folder modes. Running the wipe under another user through su or sudo would need a separate process, but the wiper runs in-process. A setuid call would be hard to reverse. Instead I call capget and capset from libc with the version 3 header, clear bits 1 and 2 (mask 6) from the effective set, and leave the permitted set alone so I can restore the rights afterwards.

On Linux, capabilities apply per thread. If WipeDrive hands work to other threads, those threads keep root's rights, so I still need to check that it runs synchronously. I restore the rights in a finally block and don't assert the result there, so a failure in the job isn't hidden. The test should check that only the locked folder is left and that IsBusy, Progress and Message are reset.